Undoing a rotation (key B) does not put the block back where it was. It turns it further in the same direction, so a turn followed by undo leaves the structure twisted. Also, undo steps left over from an earlier build can be replayed onto a newly built structure. Undo should restore exactly the state before the last turn, and each new build should start with an empty undo history.

In LinkSpawner's undo branch, the code pops the last Step from _cs.StepStack. For a rotation it calls RotatePosition with -step.targetAngle. The comment assumes the stored angle is the one the turn used. It is not. The forward turn went by the opposite sign of targetAngle, so negating it again doubles the rotation instead of cancelling it. The fix is to replay step.targetAngle as stored. Mirror and position steps are fine, because a mirror undoes itself and a position step restores the recorded position. ManagerLink and PoolManager have the same negation in their rotation undo, so they need the same fix. I am changing the undo side rather than the sign that gets stored, because other readers of targetAngle probably depend on the current meaning.

CubeSpawner resets record on every build but not StepStack, so the two can drift apart, and Pop could replay a stale step onto a new structure. StepStack should be recreated there as well. Tests should check two things. First, that a 45° turn followed by B brings the cube's rotation.w back to about 1, with both stacks empty. Second, that a rebuild empties StepStack.